The channel's legacy framing mode is tied to the wrong interface type. Legacy handling has to apply to boards configured as Simadyn D. Otherwise those boards talk to the hardware with the wrong framing after construction and after a reconfiguration.

TechnoFrameChannel sets IsLegacyMode in two places, both from the configured interface type. The constructor reads it from tsConfig.ItfType and the reconfiguration path reads it from theConnections.ItfType. Both compare against TechnostringInterfaceType.TechnoFrameLegacy. The mode that actually needs legacy behaviour is the Simadyn_D interface type, so that is the value both comparisons should test. It matters that both sites change together. If only one did, a channel could start in one mode and flip after being reconfigured with an identical config.

I keep the change to the comparison and don't introduce a separate flag in the config. The enum already carries the information, and deriving the mode from it keeps a single source of truth. Other code probably still refers to TechnoFrameLegacy, whether in the enum itself, in config parsing or in UI selection. That needs a look so nothing still expects the old member. A test should check two things, on both the constructor and the reconfigure path. A Simadyn_D config should give IsLegacyMode true. Any other interface type should give false.